Some tests in the magic and hint suites still tolerate "has no receiver" errors. They do this because the 5F floor and the other non-rooftop floors had no floor controller, so SendMessage calls such as SetInitRoom went unanswered. Now that those controllers exist, the tests should demand a clean run with no errors at all. That way a missing receiver shows up as a real failure and is no longer quietly allowed.

Today the wand tutorial test starts with Continue, which presumably puts the player on the rooftop, and then lights the torch on Screen201. Its final check is Assert.All(Host.Errors, ...) requiring every error to contain "has no receiver". The comment explains that the 5F effects belong to another part. The floor-move test likewise allows only "SetInitRoom has no receiver", and the hint tests share a helper, AssertNoErrorButFloorsWithoutController, that accepts only errors starting with "SendMessage SetInitRoom has no receiver". These allowances existed because only the rooftop had its floor controller. With the other floors' controllers in place, those messages should find receivers, and any leftover error is a regression that the loose assertions would hide.

I will replace each tolerant check with a strict one. In the magic tests that means NoErrors(), and in the hint tests Assert.Empty(Host.Errors). I will also delete the hint helper, since nothing else uses it. The torch tutorial matters most. If the scene starts on the default floor, lighting the torch may not exercise the 5F controller at all. I will therefore start it with ContinueOn(Const.Floor.FLOOR_5F, ...) so the torch's 5F effects really run against the real 5F controller. The comments about the other part's controller no longer apply and should go. The stale comment above the floor-move assertion still needs a look. I will keep the pulsing and pointer assertions unchanged.